The host's setup code wires the four gun scripts (pistol, shotgun, lmg, smg) with the same long list of shared references: crosshair, hit indicators, camera, animator, audio sources, ammo UI, laser, shield and the reload clip. That list is copied four times, so adding or renaming a shared reference means editing four places, and one gun can easily drift out of step. I want the shared wiring stated once and applied to all four guns. Each gun keeps its own stats and shot sounds, and the guns start disabled exactly as they do now.

Right now each of the four gun scripts gets a block of direct field assignments. Only three of them differ per gun: gunModel, thirdGunModel and laserOrigin, indexed 0 to 3 into fp, op and fpMuzzle. Then there are the stats and the shot sound or sounds. Everything else is the same object on every gun: crosshair, hitInd, ShieldHit, playerCam, nickController, shootAnim, mask, laser, laserMan, ShieldHand, ammoSlider, ammoText, aS, aSReload and reload. After all four blocks, a separate foreach disables the guns, and then select.GunScripts is built with pistol listed twice.

The four scripts are different types with no common base that exposes these fields, so I can't just loop over them and assign members. The option that fits best is to put them in a Behaviour array and assign members by name through a small Set helper. Set probably looks up the field with reflection and sets its value. I'll keep the shared wiring as a flat list of name/value pairs and have the loop step through it two entries at a time. The per-gun model, third-person model and muzzle go in the same loop, indexed by i. Another option is a shared base class or interface on the gun scripts. That would be cleaner and type-checked, but it means reworking four gun classes, and I'd rather not touch them just to clean up wiring.

Pulling out the shared data has some side effects. Clip("reload") now runs once, and all four guns share that one clip instead of calling it four times. It should be the same asset either way, but I'll check that Clip doesn't build a fresh object on each call. The same goes for fpCam.transform, which is now read once. GunMask may be a value type such as a LayerMask. If so, it gets boxed in the object array, and setting it by reflection should still produce the right value. I'll check that Set handles that case.

By-name assignment gives up the compiler's check on member names. A misspelled key like "ShieldHit" or "aSReload" would compile fine and could leave a field null until runtime. So Set has to fail loudly when it can't find the member, and must not skip it silently. It also needs to find the member whether it's a public field or a property, and whatever case the gun classes declare. The names in the pairs list keep the exact casing of the old assignments.

Disabling now happens inside the loop, before the stats and shot clips are assigned, not after everything. Setting fields on a disabled Behaviour is harmless, so only the order changes and the end state should be the same. The stats, pistol.shot, shotgun.shot, lmg.shots and smg.shots stay as typed assignments, because they really are different per gun. The select.GunScripts array stays as it was, pistol duplicate included. Set itself has to exist where this code can call it. I still need to check where it lives and what it does.

A test should build the host setup and then check several things for each of the four guns. Each shared field should hold the same instance that was passed in. gunModel, thirdGunModel and laserOrigin should match the gun's index in fp, op and fpMuzzle. The guns should be disabled, and their damage, fire rate and shot clips should be unchanged. The test should also call Set with an unknown member name and confirm that it raises an error.